The stock check-in confirmation in the business layer (CheckInStockYes) does not compile against the current project. It pulls in namespaces and helpers that are no longer available. These include a web user helper, dynamic LINQ, query paging and DataTables models. It also treats the stock detail record as if it were a collection. The class needs to build and behave correctly again so that inbound orders can be confirmed and a clear message is returned when a batch is not in stock.

Right now CheckInStockYes takes the operator name from UserManager.CurrentUser.GetUserName(). The current user is now a plain object loaded by UserManager and exposes a UserName property, so that call has to become a property read. Further down, confirm3 is used as if it were a sequence. The code checks confirm3.Count() and builds the log text with ConvertTo(typeof(string)), and both look like leftover helpers. Judging from how confirm3's fields are meant to be read, it is probably a single stock detail record, so it has no count and no sensible string conversion. The meaningful test is whether StockQuantity is at or below zero. When it is, the message should name the batch by its SerialNumber. This matches the StockQuantity <= 0 rule in the new order-manager base class.

I am also dropping the using directives for ZalbeRio.Web, SqlClient, QueryPaging, System.Linq.Dynamic, QueryModel and DataTablesModel, because nothing here needs them and some may no longer resolve. The rest of the file still needs a look to confirm nothing else relies on them. A test should pin down two cases. A record with zero stock quantity must return ParamError with "找到批次:" followed by its serial number. A positive quantity must get past that check.